On the budget page, a user who has every right can still find New and Create Estimate switched off after a postback. They may also be unable to delete budget rows, because the page never records the add-new and delete-row rights on first load. Such users should be able to add budgets and delete rows.

On first load, Budget reads only a few budget-module rights into session: update (1), update approved (7) and submit (9). The comment lists add new as 3 but does not name delete row as 4, and neither is read. On a later postback, such as switching to the expense tab, the code that enables lnkNew and lnkCreateEst probably checks AllowAddNew_Budget. Since nothing set it, both links go dark even when security is off. DeleteRow_Budget is unset in the same way. I will set both from gf_GetSingleSecuritySetting in the same block as the other rights, so they follow the existing pattern. The alternative is to look the rights up at each use, which would scatter the logic. I will also update the comment to name delete row as 4.

The test logs in with every right and posts back through btnExpense. It should confirm that both links are enabled after that postback, that lnkNew's href still points to NewBudget.aspx, and that DeleteRow_Budget is true in session.